The extra-moves booster should keep working now that GameView's ShowBoosterMessage names its parameters showMessage and boardVisibility. Its calls still pass visible and visibilityFlags as named arguments. It should show the booster message, hide it again and set the board focus exactly as before.

ExtraMovesBooster calls gameView.ShowBoosterMessage in two places, both with named arguments. The first shows the message with visible true, a showButton that is false while the UseBoosterExtraMoves tutorial step runs, and visibilityFlags OutOfFocus. The second, after the title fiber is terminated, hides the message with visible false, no button and visibilityFlags Normal. ShowBoosterMessage probably now takes showMessage and boardVisibility, so the old names no longer bind and the file won't compile.

I could switch to positional arguments, as RadiusDestroyerBooster does. But with two adjacent booleans, named arguments guard against swapping them, so I'll keep them and only rename. The values stay the same, so behaviour should be unchanged. Any other caller of ShowBoosterMessage that uses the old names still needs a look. A test should check that the message and board focus appear and are restored around the booster, and that the button stays hidden during the tutorial step.